In this test, the same lambda that picks out lair guards (type at least 16 and type modulo 4 equal to 2) is written out twice: once to count guards before the update and once in the assertion after it. The two copies can drift apart and quietly make the comparison meaningless. The test should state that guard rule once, so both counts are sure to use the same definition.

Right now the test counts guards with Count(p, ...) using an inline predicate: h.getType(i) >= 16 && h.getType(i) % 4 == 2. It stores that count in guards, calls p.D.updateLow() and the rest of the setup, then asserts that a second Count with a hand-copied predicate is greater than guards. The assertion only means something if both predicates match exactly. If anyone edits one copy, for example to change the threshold or the modulus, the test would compare two different populations and could pass or fail for the wrong reason.

I'll bind the predicate once to a local Func<int, bool> named guard and pass it to both Count calls. A private helper method would also work, but a local keeps the rule beside its comment and the single test that uses it. The other inline predicate, for types 4 and 5 that have an objective town, appears only once, so I'll leave it inline. Behaviour doesn't change. Func needs System, which the file probably already imports, but that still needs a check.